After the fifth and final potato finishes on the belt, the game still behaves as if a potato is pending. The shared step counter stays at its last-run value, so the stop handler re-arms a potato that should not exist. The wash stage shows the same kind of problem: its shower button and hand prompt come back in later rounds. Once the sequence is over, nothing more should be armed or prompted.

Right now beltmovement5, the last run, which offp5 sets off, plays the hit, fire and star3 particles and starts the delay coroutine. It never touches GameManager.Instance.p, so p stays at 5. The scene-load comment says stop1 and switchonmachine key off p starting at "potato1", and the belt handlers raise it step by step. So when stop1 fires after the last run, it probably still sees 5 and re-arms a potato. I'll set p to 6 in beltmovement5 as a terminal value that matches no potato. I could add a separate "finished" flag instead, but p already drives the sequence, so one more value keeps the state in one place. I'll also update the scene-load comment and the beltmovement5 summary to list the new value.

In the wash stage, the shower gate checks only colrdec. It also needs colrdec1 and a2 to be false, so that the shower button and hand3 appear only in round one. Still to check: any switch on p that might do something with 6. A test should run all five potatoes, then fire stop1 and confirm nothing re-arms. It should also check that a reload resets p to 1.